Creating a new boundary from the contour dialog is broken. Opened with the no-argument constructor, the dialog has no point list, so appending or sampling points, or pressing OK, fails. Pressing OK with invalid input leaves the listener stopped for the rest of the session. A successful OK also never reports DialogResult.OK to the caller. A new boundary should start empty and work fully, and the listener should keep running after a validation error.

The parameterless `AnContornoWfDlg` constructor sets `m_bIsNew` but leaves `m_cPointsList` null, and its own comment says the append, sampling and OK handlers need the list-taking constructor. The fix is to give the new-boundary path an empty `List<AnGlobalPoint>` and bind `m_dgPoints.DataSource` to it, so the grid and handlers work on a real list from the start. In `m_btnOk_Click`, `Program.StopListner()` runs before validation. Each validation failure returns early without calling `StartListner`, so one bad input leaves the listener off. The handler also calls `this.Close()` before `DrawContorno` and never sets `DialogResult`, so the caller probably sees a cancel even on success.

I could add `StartListner` to every early return, but that is easy to miss when a new check is added. Instead I'll stop the listener only around `DrawContorno`, then restart it, set `DialogResult = DialogResult.OK` and close. The failure paths then never touch the listener. An exception inside `DrawContorno` would still skip the restart, which is worth a separate look. Callers that rely on the dialog's result need checking against the new OK value. Tests should cover three things. A new dialog should accept appended points. A validation failure should leave the listener running. A valid OK should draw, restart the listener and return OK.